Exporting a list view to text can crash when a row has more than one cell but fewer cells than there are columns. The export should write the cells a row does have and leave the rest of that line short, not fail.

Both text-export loops walk each row k across every column j. They put the first column on the left and pad the remaining columns to the right, using PadLeft(18) in one loop and PadLeft(12) in the other. Before reading SubItems[j], the guard only checks that SubItems.Count is greater than 1. That covers a row with just its main item, but a row with two cells in a three-column view passes the check at j = 2 and then indexes past the end of SubItems. That is the crash.

The guard needs to depend on the column being read, so I'll change it to SubItems.Count > j in both loops. For j ≥ 1 this also covers the old "main item only" case, so nothing separate is needed. A short row now stops contributing cells at its last one and stays shorter than the header, which matches the existing comment; I'll reword that comment. A test should export a view with rows of one cell, some cells, and all cells, and check that there is no exception and that each line's width matches its cell count.